The AI model setup and the AI action manager are cluttered with casts that do nothing. Instantiate results get cast back to the type they already have, interface fields are cast to their own interface, and a `gameObject` access goes through a `Component` cast. This is hard to read. The code should express the same behaviour without these redundant conversions.

In aiModelInfo, when `enemyAiBase.iSelectAiState` is null, I clone `iSelectAiState` and `selectAiTargetDistance` with `Instantiate(..., Vector3.zero, Quaternion.identity)` and then apply `as iSelectAiState` / `as selectAiTargetDistance`. The generic `Instantiate<T>` overload already returns the source's type, so the `as` adds nothing. It could also quietly turn a mismatch into null, which then fails later at `transform.SetParent`. Dropping the cast keeps the same object and lets the compiler check the type.

The same cleanup goes into actionManager_ai. The getters return `iActionJump`, `iActionDamage` and `iActionAttack` with an `as` cast to their own interface. I drop the `(Component)` casts before `.gameObject` and `.GetComponent<inputKeyArrow2>()`. That probably relies on `iChara` and `getInputSetKey` exposing those members through their declared types, and I still need to confirm that. No behaviour should change. The check that matters is that it compiles, and that an AI character without an existing state still receives parented clones.